Managed tools, the institution-managed App Center tools, have no shared global messaging hub that core code can reach. Code working through the managed tools factory needs a single access point for that messenger once startup has registered it in the container.

Today ManagedToolsFactory is a singleton that exposes Instance and an AvailableProvider, but nothing for cross-tool messages. A new IManagedToolGlobalMessenger interface lives in the AppCenter layer, and its implementation lives in Business. Core therefore cannot construct the implementation itself. It has to pull it from Composition.Container.Current. The catch is timing. The factory instance is created eagerly as a static, probably before the container has that registration. A property initializer that resolves from the container would run too early. So I am adding a nullable Messenger property with a private setter, plus a SetInitialize method that resolves it. Startup code must call SetInitialize after it registers ManagedToolGlobalMessenger. That call site is in another part of startup and still needs wiring and a check.

Consumers must handle Messenger being null before initialization. I documented that on the property instead of throwing. Calling SetInitialize twice simply re-resolves, which is harmless. I am not sure how Get behaves when nothing is registered, so I still need to look at that.

A test should pin down two things. Messenger is null before SetInitialize. After registering an implementation and calling SetInitialize, Messenger returns that registered instance.